Checking whether a buffer or document is the debugger watch window takes a static call with the buffer passed in, which reads awkwardly beside the other buffer helpers that are called as members. Callers should be able to write buffer.IsWatchWindowFile() or document.IsWatchWindowFile() directly.

Right now the two IsWatchWindowFile overloads in this static helper class take an ITextBuffer or an ITextDocument as an ordinary parameter. The buffer overload gets the document from the buffer when the buffer is not null, then hands off to the document overload. That overload compares the file path ordinally and case-sensitively against the exact string "Temp.txt". Elsewhere, helpers such as MapSourcePosition and the new GetDiskBuffer, GetTokens and GetBufferAdapter are moving to extension form, so these two stand out as the only ones still called the older way.

Adding `this` to the first parameter of each overload is enough. The class is already static, and the methods are not generic or nested, so no other edit is needed. I keep the overloads internal. Old call sites that pass the argument keep compiling, and new call sites can use member syntax. A null buffer must still give the same result as before: a null document goes to the document overload. A test should call each overload in extension form, including with a null buffer, and confirm it returns the same result as the static form.